Every test in the JobTests class is named with a job number from ../shared/JOBS.md, such as J01_ through J38_, and the class comment says each test is one job from that document. That ties the suite to an outside numbered list: renumbering the list breaks the names. Test runner output also reads like codes, not behaviour. The suite should describe itself. Test names should say only what the game does, and the class comment should say how the tests run, without pointing at the jobs list. Test bodies and coverage should stay exactly as they are.

The class holds about forty tests. Each drives the example's scenes through commands like Do("Play", ...) and GoTo(scene), then checks status text, log lines, PlayerPrefs or found components. Every method name starts with a job prefix (J01_ to J38_), and the header comment says each test is one job of ../shared/JOBS.md played from a fresh install. Some prefixes repeat. J08, J09 and J25 each cover two methods, for example J08_BuyingTakesThePriceAndOwnsTheCar and J08_BuyWithTooLittleCashShowsNotEnough. So the number marks a group of tests, not one test.

The trouble is the coupling. The names and the comment depend on the numbering of a document kept elsewhere. If a job moves or is dropped, the tests lie quietly until someone renumbers them by hand. The part after the prefix already says the behaviour plainly, such as FirstStartGrantsCashOnce or TimeOutFreezesTheBusAndFails. The prefix adds nothing a reader of test output needs.

I'll strip the prefix from every method and rewrite the header as a short line: the tests play the game through the example's scenes and commands, each from a fresh install. That keeps the one fact about isolation that matters. I considered keeping the numbers in a comment or a Trait attribute so the link to the jobs list survives in metadata. But that is the same coupling in a new spot, and it goes against the goal of a suite that stands alone. Renaming is the smallest edit, and it leaves test bodies, attributes and InlineData untouched.

The main risk is a name clash once prefixes go, since C# forbids two methods with the same signature in a class. The pairs that shared a number already differ after the prefix: BuyingTakesThePriceAndOwnsTheCar and BuyWithTooLittleCashShowsNotEnough, AFinishedVideoPaysAndLogsProgress and AnUnfinishedVideoPaysNothing, RewardFollowsTheTimeLeft and AMissedRingPaysNothing. Even so, I'll check all the new names are distinct. Theory methods keep their parameters, so the data rows still line up. The assembly-level CollectionBehavior with DisableTestParallelization stays as it is, because the tests share global state like PlayerPrefs and the scene manager.

Outside this file, anything that picks tests by name probably needs a look. A CI filter on "J0" or "FullyQualifiedName~J12", or cross-references in the shared docs, would stop matching. Nothing else in the code changes with it. Reflection or reporting that sorts by the numeric prefix would also change: runners that sort alphabetically will list tests in a new order, and that is fine because each test starts from a fresh install.

No new test is needed, since no behaviour changes. The check is that the suite builds and runs the same number of cases as before, facts plus every InlineData row, all passing. After the edit I'll grep the file for a leftover `J\d\d_` pattern and for "JOBS.md" to confirm nothing is still tied to the document.